Both scour forms and both print modules refer to the scour data tables and their helper routines by bare names that probably now exist in both the plain and the overtopping (OT) scour modules. Bare names like these are ambiguous in VB. Each screen and each printout should reliably use its own module's tables, so that results never mix and the project builds.

In modPrintScourResultsNoOT, the loops read DTScourPierCoefficents, ScourDetailsDT, ScourSummaryResultsDT and ScourGeneralInfoDT by bare name. Module members in VB are in scope everywhere, so a bare name is fine while only one module declares it. The OT form and print code now point at modScourOT for the same names, so both modules probably declare them. That makes each bare reference ambiguous, and the compiler cannot tell which table is meant. The non-OT printout has to read modScour's tables, so I qualify each of the four loops with modScour. The OT side and the two forms get the matching qualifier, modScourOT or modScour, on their table uses and on their Create, Link and AddSummaryResultsfromFileOpen calls.

I could rename one module's members to remove the clash instead. That touches far more code, and it hides the fact that the two sets are meant to be parallel. I still need to search the project for any other bare uses of these names. A check should run a non-OT analysis and an OT analysis. It should then confirm that each printout contains only the rows from its own tables.